The scene builders create their top-level objects through `SceneKit.Root`, which only wraps creating a new GameObject with a name. That indirection adds nothing and makes scene code look more special than it is. Scene setup should read as plain Unity object creation, with the same object names.

In this main-menu builder, the EventSystem, PromoService and Canvas roots are made with `SceneKit.Root(name)`. That helper only returns `new GameObject(name)`: no parent, no components. `SceneKit.Child` is different, because it attaches the new object under a parent. So `Child` earns its place and `Root` does not. I am removing `Root` and writing `new GameObject(...)` directly. I considered keeping `Root` for symmetry with `Child`, but a wrapper that mirrors the constructor only hides what is happening.

Once `Root` is gone, every caller has to change. That means this builder, the splash builder (Main Camera, Canvas, SplashPlayer) and the init builder (PreloaderService, SoundManager, Cursor, WBConsole). Otherwise those files will not compile. The names must stay exactly the same, because lookups such as `GameObject.Find("PreloaderService")` and the path "Canvas/menu/profile" depend on them.

A start-up test should confirm that the game still goes from splash to mainmenu and that these objects can be found by name and path.